In the main form's task list, the context menu entries "Report to server", "Mark as ran" and "Mark as not ran" do nothing when clicked. A user who selects one or more tasks and picks one of them should see the tasks' reported or ran status actually change, and the change should be kept after the list is reloaded. Today these menu items only look like working features.

At present the three click handlers on frmMain, ReportToServerToolStripMenuItem_Click, MarkAsRanToolStripMenuItem_Click and MarkAsNotRanToolStripMenuItem_Click, are empty bodies. Each needs to act on every item in lstTasks.SelectedItems, not just the focused one, so a multi-selection works. For marking, I set the Task_Ran subitem to "1" or "0". For reporting, I call UpdateTaskToServer with the task name (lvi.Text) plus the Result_e, Date_Start and Date_End subitems. I write "1" into ReportedToServer when it returns true and "0" when it returns false, so a failed report does not leave a stale "1". After the loop each handler calls SaveTaskList. Editing the grid alone would be lost on the next load, and saving once after the loop is cheaper than saving per item.

The report path talks to the server and can throw. I wrap it in Try/Catch and log through WriteToErrorLog with msModuleName, the handler name and Erl, as other code here does. The two mark handlers only touch local text, so I leave them without a Try. With no selection, the loops do nothing but the list is still saved. A test should select several tasks and check each flag. It should cover a report that returns false giving "0", and confirm the values survive a reload of the saved task list.